The code that loads the MMS and SMTP operator databases, fills the edit fields when an operator node is selected, and saves the lists back is hard to read. It walks collections with hand-written enumerators, try/finally disposal blocks and nested using/while loops. It also uses temporary names like str1, str2, node1 and filename for a directory, and calls ToString on values that are already strings. I want these methods cleaned up so they read plainly and are easier to maintain. Loading, selection and saving must behave exactly as they do today.

The load routines for MMSDB.DB and SMTPDB.DB share one shape. They take the directory of the executing module and return quietly if the file is missing. Otherwise they load the XML and, if the document element's first child is named "Item", turn each "Country" element under it into a country object. For each child of a country, the operator children are walked with a manual IEnumerator from xmlElement.GetEnumerator(), a try/finally that disposes the enumerator if it is IDisposable, and a pair of temporaries that build the operator string. Each field's inner text gets a "$" after it, so fields "a" and "b" give "a$b$" and an operator with no children gives "". The selection handlers and the two save routines use `using (List<T>.Enumerator ...)` with an explicit while/MoveNext loop.

Nothing here is a functional bug. The aim is readability. A foreach over an XmlElement already does the IDisposable check-and-dispose in a finally, and a foreach over a List<T> uses the same struct enumerator. So the plain loop form gives the same behaviour with far less noise. I'll rename node1 to countryNode, the inner current to operatorNode, the field variable to field and the accumulator to infor. The variable called filename holds a directory, so path is the honest name. Value.ToString() on an attribute value is a string-to-string call, so I'll drop it. As far as I know the value of an XmlAttribute is never null, so removing the call should not change any outcome. The two-step concatenation collapses into `infor += field.InnerText + "$"`, which produces the same string.

The part that needs care is break and return placement. In the selection handlers, each `break` sits inside the while loop. The inner one sits in the for loop that searches operators. In the foreach form the outer breaks must still end the country loop, and the inner break must still leave only the operator search. That holds if the for loop keeps its own break and the null check and field assignments stay after it, inside the matching-country branch. I'll keep the existing comments with the code they describe. In the save routines, `return true` currently sits inside the using block after the loop. Moving it to just after the foreach keeps it reached on the same path, and sort, DeleteNode and the per-operator Add calls are untouched. I could have pulled the two near-identical loaders into one generic helper. That would need shared abstractions over MmscCounturyData and SmtpCounturyData that I haven't confirmed exist, so I'll keep this change to local cleanup.

Edge cases stay as they are, and I am not changing them in this cleanup. Every child of Item is still cast straight to XmlElement, and each child of a country is still cast to XmlElement when its fields are enumerated. A Country without attributes still throws on Attributes[0]. Only XmlException is caught around the load. If no operator matches the clicked node name, the fields keep their old contents.

Once the manual IEnumerator is gone, the `using System.Collections;` directive probably has no users. I still need to check the rest of the class for non-generic collection types before removing it. Because the fully qualified System.Collections.Generic.List in the listSmtpCountry initializer is redundant given the existing generic using, I'll shorten it to match listCountry.

A test should pin the operator string built from a database file, for example "a$b$" for two fields and "" for an empty operator. It should check that the country name comes from the first attribute, and that operators keep their document order. It should also check that selecting an operator node fills the text boxes from the matching operator, and that a save writes one node per operator and returns true.